In the profile-joining loop, the result of `ProfileByVectorsAnalyzer.JoinProfilesByCommonLines` is held in a variable called `tmpProfile`. That name says nothing about what the value is, so the loop is harder to follow than it should be. Rename it so that it says what it holds, and leave the behaviour exactly as it is.

The loop starts from `possibleProfiles[0]` as `mainProfile`. For each later profile it calls `JoinProfilesByCommonLines` with `shortCurveTolerance`. When the result is not null, that result becomes the new `mainProfile`. When it is null, `mainProfile` stays as it was. The variable holding that result is called `tmpProfile`, a vague name that hides its role as a candidate merged profile. Calling it `joinedProfile` says exactly that: the merge of `mainProfile` with the current profile.

This is a rename only. The loop bounds, the null check and the assignment all stay the same. I am not changing the structure, for example by folding the call into the assignment with null-coalescing. That would blur a pure rename with a logic change. The related analyzers and a cut parser are getting the same treatment in their own files, replacing names like `tempSCurves` and `itemTmp`. Here I only need to replace every use of the old name inside this loop. Existing tests that cover joining profiles should pass unchanged. A useful one to have pins down that a null join leaves `mainProfile` as it was.